Views such as the system-definition management dialogs need a DPI scaling service injected at construction time, but the existing screen scale object cannot be supplied as that service. Designed pixel sizes should scale to the current screen DPI consistently across these views.

DisplayLogger already does the scale work. It implements IScreenCapturing, exposes Scale as ReturnedScale divided by Override, and Write floors an index times Scale. Several views now take s4fgwi.IViewScaling and call Scale(int) on it. The composition host will register a DisplayLogger as that export. That only works if the class implements the interface. So I'll add s4fgwi.IViewScaling to DisplayLogger and implement it explicitly. ScaleX, ScaleY and FontScale all return the single Scale. Scale(int) delegates to Write, so rounding stays the same as existing callers get. Implementing it explicitly keeps the interface's Scale(int) method from clashing with the existing Scale property on the class's public surface.

A uniform factor is a simplification. The X and Y values can never differ, and fonts scale with the same ratio. Write floors values, so small values such as margins may round down. If Override is zero, Scale is not finite, which still needs a look. A test should pin down two things. First, that Scale(int) returns exactly what Write returns for the same input. Second, that ScaleX, ScaleY and FontScale equal ReturnedScale divided by Override.